The CSV export in DroidCSV.GenerateCSV has some leftover clutter. There is a local variable that only copies the customer_name parameter. The ready task is held in a variable named generatedPDF, which is wrong because the method makes a CSV. The log calls also add a needless .ToString() on ex.Message. This is part of a wider tidy-up of the Android services. The method should read cleanly and behave exactly as it does now.

GenerateCSV copies customer_name into customer_name_input and uses that copy only to build localfilename together with the en-US timestamp. It then writes the text as UTF-8 to extPath, wraps the file in a Task assigned to generatedPDF, and returns that variable. Both catch blocks, for UnauthorizedAccessException and Java.Lang.Exception, log the priority string plus ex.Message.ToString() and return a null-result task. None of this is broken. The copy adds nothing, the PDF name misleads anyone reading a CSV writer, and calling ToString() on a string is redundant.

I'll use the parameter directly, return Task.FromResult(file) inline, and drop the ToString() calls. Concatenating a null Message gives an empty string instead of throwing on ToString(), so otherwise the logged text stays identical. The file name format, path, encoding and null-on-failure returns all stay the same. I'm not converting the method to async or removing the Task wrapper, because ICSV probably expects this signature and its callers rely on it.

The same cleanup applies to DroidSubmitForm, and the resultCode and SdkInt checks there and elsewhere switch to the named enum values. Since behaviour should not change, the tests to keep are simple. For a given customer name the file should be named name_yyMMdd_HHmmss.csv with Gregorian digits and UTF-8 content. A write failure should still produce a null task result.